The SPA01 maintenance screen no longer builds against the current SOLRIFEN UI controls library. Its designer code still sets each control's edit mode and validation type using enum member names that the library has since renamed. The screen needs to compile again and behave as before. Fields editable in every mode should stay editable. The maintenance key lookup should stay editable only when creating a record. The stop date should stay read-only and validated as a date. Related forms in other modules are being brought in line in the same sweep.

The form's InitializeComponent sets `EditMode` and `validType` on every bound control: the quick-search boxes, checkboxes, date pickers and text boxes. The values it uses are `ControlEditMode.Normal`, `ControlEditMode.AddOnly`, `ControlEditMode.ReadOnly` and `ValidType.Date`. The `SOLRIFEN.UI.UserControls` enums probably no longer carry those members, so this file stops compiling. The designer would likely also refuse to load the form until the references are fixed. None of the control logic itself is wrong; only the names it refers to have moved.

The work is a one-to-one translation of each old member to its current equivalent, keeping the meaning the form relied on. `Normal` meant editable whether adding or modifying, which corresponds to `AnyEdit`. That covers `qsVSPA`, `qsRepSpa`, `qsVrepSpa`, the two checkboxes, the reason, class and site text boxes, `textBoxControl1` and the hidden `dateTimeControl2`. `AddOnly` on `qsSpaMaintain` meant the key can only be picked when creating a record, which maps to `NewEdit`. `ReadOnly` on `dtDStop` maps to `NoEdit`. `ValidType.Date` on both date pickers becomes `DateTimeValidate`.

I could instead add aliases for the old names in the library, which would leave every form untouched. But that keeps two vocabularies alive, and the other forms are already being moved to the new names. So I'm editing the designer assignments directly rather than shimming the enum.

The trap is choosing by spelling rather than meaning. `NewEdit` is the right target for `AddOnly` because both mean "new records only", not because the names look alike. In another module, `Primary_Key` fields are also going to `NewEdit`, which fits, because key fields are normally fixed once saved. I should confirm whether any control anywhere was relying on a distinction between `AddOnly` and `Primary_Key` that a shared `NewEdit` loses. The hidden `dateTimeControl2` bound to `dtstamp` keeps its `Visible = false`. The stop date keeps `TabStop = false` alongside `NoEdit`, so it stays out of tab order and cannot be edited. I'm not touching `ControlDataCol`, labels, sizes or tab indexes, so binding and layout are unaffected.

Other designer files in SPA01, SVC01 and Sal need the same translation. Some of them use `ValidType.Char` or `ValidType.String`, which go to `DefaultValidate`. There are also template-level renames, such as the search style and the toolbar's search button, that belong to those forms rather than this one. After this pass I still need a project-wide search for any remaining old member names, including in code-behind that might toggle `EditMode` at runtime. Designer files are easy to miss there.

Verification starts with the solution compiling and the form opening cleanly in the designer. Behaviourally, a test or manual check should establish three things. In add mode every `AnyEdit` field and `qsSpaMaintain` accept input. In modify mode `qsSpaMaintain` is locked while the other `AnyEdit` fields remain editable. `dtDStop` is never editable, and date validation still rejects a non-date value on the pickers.